The priority report cannot be relied on. Globals declares SourcePaths, the report flags and the master-mode settings more than once across its partial files, which the compiler rejects. Each record's component array is also Nothing until something assigns it, so indexing a slot fails. The project should build, and every record should start with usable component slots.

Globals is a partial module. Its other file now declares SourcePaths as a new, empty list, so the copy here duplicates it. That is probably also true for InconsistentTimestamp, WrongDBVersion, EngineeringReport, PurchasingReport, PrioritySettingsString, CutOffDaysVal and CutOffCyclesVal, though I still need to confirm each has exactly one surviving declaration. I'll delete the block here rather than the other copies, since the other file holds the initialized versions. The old comment saying SourcePaths must be set before the report runs then goes away too.

The component array on the record class is declared with no size, so it stays Nothing until a reader assigns it. I'll size it to nine slots, 0 to 8, the same way component_s is sized elsewhere. Each slot is still Nothing until it is filled, so callers must check the slot itself, and the doc comment should say that. I also need to check for readers that replace the array wholesale, or that expect a different length. A test should build a fresh record and check that component has length 9 with slots that are Nothing. It should also confirm that the priority report runs when SourcePaths has never been assigned.